The gradient-building call in the series fill code goes through a factory method named `affx`, which says nothing about what it returns. Readers have to dig into the factory to learn that it builds the gradient shapes for a fill. The call site should read clearly.

Here the fill code takes the series foreground color. It swaps in white when `ForegroundValue.IsAutomatic()` is true. Then it asks `aqc.BarFactory.affx` for an ArrayList of gradient shapes, passing the two colors, the rectangle, and the style's theme color kind and tint. The bar-rendering code in another file calls the same factory method with a bar color, a white fade, its bounds and `(kp.GradientKind)5`. So the name needs to suit both callers. I'm going with `CreateGradientShapes`. It describes what comes back, and "shapes" fits the local names `gradient` and `shapes`, which are already treated as drawing items.

This is a pure rename, and behavior must not change. The declaration on `BarFactory` and every caller have to move together, including any reflection or string-based references, which still need a look. Nearby opaque names such as `kmq`, `vmethod_0` and `method_1` are getting readable names in the same pass. A rendering regression test should show the gradient fills and bars render exactly as they did before.